Many view-model files in ERP.Core.ViewModels carry stale using directives for namespaces that are no longer referenced, such as validation, comparison, mappings, rules and services. They clutter the headers and raise compiler and IDE warnings. The using blocks should list only namespaces the code actually needs, and everything should still build.

In this view model the header imports ERP.Core.Validation, ERP.Database.Comparison, ERP.Database.Mappings, ERP.Domain.Rules, ERP.Core.Util, ERP.Core.Models.Base, ERP.Core.Services and ERP.Domain.Exceptions. Probably none of their types are used in the body any more, likely left behind as the class was reworked. I'll drop those eight and keep the ones that are probably still in use: ERP.Database.Views, ERP.Domain, ERP.Database, ERP.Core.Models, the paginator, System.Linq.Expressions and the WPF namespaces. The namespace and body stay untouched.

The risk is an extension method or a type that only resolves through one of the removed namespaces, so the build is the real check and the IDE's unused-import analysis a second one. I'm doing the same sweep across the other view models. Where a file turns out to depend on ERP.Domain or ERP.Domain.Utilities.MathExtensions without importing it, I'll add that import. No behaviour changes, so a clean compile with no new errors is what pins this down.